When a related file, such as a drawing, is imported as a parent of an assembly item, it gets a level taken from the wrong attribute of that item. The level often has nothing to do with the item's place in the tree. A parent should sit exactly one level above the child it was found for, so the hierarchy stays consistent.

In both places where a related path exists and hasn't been imported yet, I call asmImporter.AddNewListEntry with item.Number - 1 as the level and then link the new entry with item.AddParent. Number looks like the item's list position, which is what IsChildOf and AddParent work with, not its depth. So the new parent's level comes from wherever the child happens to fall in the list. The existing test only checks that the drawing's Level is lower than the assembly's, which is loose enough to pass by accident.

The fix is to pass item.Level - 1 in both branches, since they share the same pattern. I keep Number where it means identity. The test should assert that drawingItem.Level equals top.Level - 1, and its comment should say the drawing sits one level above. Whether a child already at the lowest level could yield a negative level for its parent still needs a look.